Some names in the location-aware page code say the wrong thing. A method that builds the tile list is called as if it built a task view. A local that holds toolbar items is called "tiles". An index parameter in the icon-button helper has an unclear name. These should be renamed so that readers and future maintainers are not misled, with no change in behaviour.

On the location-aware page, the second grid row is filled by a private method, GetMyTaskView. It builds a StackLayout set to fill and expand, and that row's visibility is bound to ShowTiles. So it is really the tile list, and I'll call it GetTileListView. In GetAdditionalToolbarItems, the result of the base call is kept in a local named "tiles". The override adds LocationMapToolbarItem to it and returns it. That name clashes with the real tiles on the page, so it becomes toolbarItems. The comment about extending the base items stays as it is.

In the utilities, AddIconButton takes an int called nameNum. The method only passes it to Children.Insert as the position, so index is the honest name, and the doc comment has to match. All of these are pure renames. I still need to check whether any other callers or named arguments use nameNum or the old method name. No new test is needed. The existing build, plus the page showing the same tiles and toolbar buttons, should confirm that nothing shifted.